The updater's bootloader communication class builds with a pile of compiler warnings and has confusing code. Exception variables are caught and never used, a debug hex dump is built for every flash-write command and then thrown away, a counter and several byte arrays are filled but never read, and the escape byte is written as a bare number in two command builders. The class should compile cleanly and read clearly, so that real warnings stand out. The bytes sent to the device, the parsed file values and the reported progress must stay exactly the same.

The class frames bootloader commands as STX, payload, CRC, ETX, and escapes payload bytes that collide with control codes by putting DLE in front. The comments at both builders say this plainly: command code 4 equals ETX and goes out as DLE, 4, and command code 5 equals DLE and goes out as DLE, 5. Yet the escape byte is written as a literal, 5 in the flash-write builder and 0x05 in the other one. The second builder then reads as 0x05 added twice in a row, which looks like a copy mistake. Going by those comments, DLE is 5, so writing the named constant sends the same byte and makes the intent visible. I should still confirm that DLE's declared value is 5 and that its type converts to the list's element type without a cast.

Most of the rest is dead code that produces warnings. Three catch blocks bind `err` only to copy `err.Message` into a local that nothing reads. Changing them to `catch (Exception)` with an empty body keeps the same swallowing behaviour. Deciding whether those errors ought to be reported is a separate question, and I am not taking it on in this cleanup. The flash-write builder fills a StringBuilder with the start address, the block count and a hex dump of every byte, and never uses the string. That costs a string allocation per queued command and is the only thing that needs System.Text. Before I drop that using, I need to check that nothing else in the file uses StringBuilder or Encoding.

In the hex-file parser, `confAdress` is incremented for each byte stored into `_MemFile` and never read. The four `newBlLocL/M/H/U` arrays copy bytes 0x100 to 0x107 and are never used either. The version fields right after them read `_MemFile` directly. One point needs care here. The comment says the file must contain 0x100 to 0x109 or the lookups throw. If `_MemFile` is a dictionary, those arrays were the only reads of 0x104 to 0x107 in these lines, so removing them might let a file that lacks those addresses get through where it used to fail. I should look at whether later code reads those addresses, for example a third or fourth version field. If nothing does, then a file that used to fail here would now be accepted, and I should decide deliberately whether that is acceptable.

Both RUN builders hold the CRC in `cmdRun` and the frame in `cmdrun`, two names that differ only in case. Renaming the CRC to `runCrc` removes that trap and changes nothing at runtime. The progress calculation casts `_MaxProgress` to double a second time. The numerator is already a double, so the division is floating-point without the second cast, and the reported value is unchanged.

I am keeping all of this as a pure cleanup with no protocol changes and no new error handling, because the point is for a real warning to be noticed when it appears. Refactoring the duplicated RUN frame construction into a shared helper would be tempting. It would also be a structural change, so I am leaving it for another time.

A test should pin down the byte output. It should capture `CmdArr` for a flash write and for the command-5 frame at a fixed start address and data, and check that both still begin with STX followed by DLE and the command code. The RUN frame should still be STX, 0x08, the two CRC bytes and ETX. Parsing a sample hex file should give the same `SwMajorFile`, `SwMinorFile` and `IsTest`. The progress values should still run from 1/_MaxProgress up to 1.0.